The schedule designer's internal classes carry meaningless names: JNSJ, JNSF, JNSH, JNSI, JNSC and JNSA. Nobody can tell from a call site what a class does. The designer dialog, its tabs, the editor pages and the wizard should have names that say what they are, so the code is easier to read, navigate and maintain. Designer behavior must not change.

Today JNSJ is the Form the "General Properties" verb opens through Worker. Its tab-switching code builds a JNSF for "oper" and a JNSH for "sort". JNSF then picks JNSI, a PropertyGrid page, for a single object and JNSC for a collection. The verb's other handler runs JNSA().Execute on the Schedule. None of these names hints at the role. I'll rename them to ScheduleEditorDialog, ScheduleEditorTab, SortingTab, ObjectEditorPage, CollectionEditorPage and ScheduleWizard, each chosen to match what the class does. I'm doing a plain rename rather than restructuring or adding wrappers, so behavior stays identical.

The subtle edge case is InitializeComponent. It builds a ResourceManager from typeof(ClassName), and that looks up a .resources manifest named after the type. I have to update each typeof and probably rename the matching .resx files too, or icons and images fail to load at runtime. I also need to check the project file for resx or DependentUpon entries and search for any reflection or string lookups of the old names. A useful test opens the dialog, switches to both tabs and selects both an object and a collection, confirming that resources load and the right pages appear.